The status vocabulary for long-running operations is inconsistent across view models. Unzipping language packs reports Ready, Unsuccessful and Complete. Importing reports Running, Cancelled, Success and Completed. A user who cancels an unzip sees it called "unsuccessful", which reads like a failure. We want one consistent set of idle, in-progress, canceled and done states, so that bindings, converters and UI text behave the same everywhere.

Right now AddLanguagesViewModel starts in UnzipStatus.Ready, and it goes back to Ready after the clear command and after Cancel calls _tokenSource.Cancel(). It switches to Unsuccessful when the progress handler sees _cancellationToken.IsCancellationRequested, and to Complete once allFinished is true. The actual problem is that a canceled unzip ends up in the same state name a genuine failure would use. On top of that, the names don't line up with the import view model, and the design-time data there already returns a different "finished" value. I'm renaming the states to Idle, Canceled and Done so the two flows share the same words. Keeping both sets and mapping between them would only preserve the mismatch.

Other code still needs to follow the rename. The UnzipStatus enum in ContractsModel needs those member names, ImportStatus needs the same treatment, and any XAML triggers, value converters or resource strings that match on the old names have to be updated. Those probably compare strings, so the compiler won't flag them. Tests should check four things: the initial state is Idle, a canceled run reports Canceled, a run where every entry finishes reports Done, and both clear and cancel return to Idle.